The room tests don't check what happens when a user taps a cat. Each cat has a tap animation that scales it, turns it, squashes it or makes it jump. Nothing confirms that the animation visibly plays, that the cat settles back into its proper end pose, or that the tween object is cleaned up afterwards. A regression here would go unnoticed, so the tap behaviour needs covering the way a player experiences it.

The room test class already builds a room with chosen cats through RoomWith, drives input with Run using "tap" and "wait", and reads positions with Where and Find. What it lacks is a test of tapping. I want one test that puts cats 1 to 4 in a room, taps each cat, and waits 0.2 seconds to catch them mid-animation. At that point cat001's scale should no longer be 1, cat002 should be rotated on z somewhere between 20 and 60 degrees, cat003's x scale should sit between 0.7 and 0.95, and cat004 should be more than 0.2 above the y where it started.

After waiting 2 more seconds, each tween should have finished. Cat001's scale should be back to Vector3.one, cat002's z angle back to 0, and cat004 back at its starting y. Cat003 should end with an x scale of -1, because that is where its tween ends; I assert that value rather than assume the cat returns to 1. I also check that cat001 no longer has an iTween component, and that no script errors were logged. The ranges are deliberately loose so small timing differences between frames don't make the test flaky.